If a skill's cut-in is still showing when a card play ends the battle, the battle gets stuck. The game should still reach the result state and show the battle-end screen. Otherwise players who trigger a skill and then finish the fight with a card cannot finish.

In CardSkill, the BattleResult case still destroys a showing cut-in object once its timer drops below zero. The comment there says outright that CutinPlaying is not cleared. So BattleManager.CutinPlaying stays true after the cut-in is gone. Other code that waits for CutinPlaying to drop would then probably never move on to the end screen. I still need to check which code gates on it. The smallest fix is to set BattleManager.CutinPlaying to false in that same branch, right where the object is destroyed, and to update the comment. That keeps the cleanup in one place and does not add another reset path elsewhere.

The test I want is a scene test in BattleTests. It builds a deck, uses skill 0, and clicks Card1 twice to dismiss. It waits 1.5 seconds and then plays cards 2 and 0 to finish the battle. It then asserts that CutinPlaying is false and that GameState equals BattleEnd. After waiting another 1.1 seconds, it asserts that "BattleEndBack" exists. That checks both the flag and the end screen the player actually sees.